The codebase contains many redundant casts, such as doubled (short)(short) casts, (float) applied to values that are probably already float, and (int) on ints. They add noise and hide the real conversions. Remove them throughout without changing any behaviour, so the remaining casts are the ones that actually matter.

In the time-correction limit code, the branch for limit >= 0 and the else branch both assign one bound as (short)(short)limit. The second cast does nothing, because the first has already produced a short. Further down, defaults.MaxFlow is cast to float before it goes into BrilatoDevice_WriteData. In the presets parser, the same MaxFlow field is assigned straight from float.Parse, so it is probably float already and the cast is an identity. I drop these casts. I keep the outer cast in (short)((short)limit * -1), because multiplying a short gives an int and that narrowing cast is real.

The main risk is overload resolution. If BrilatoDevice_WriteData has overloads for several numeric types, dropping a cast could change which one is called. That only holds if MaxFlow is not float, so I still need to confirm the field's declared type. The same cleanup applies in the other files. Existing tests that write defaults and clamp time corrections should pass unchanged, and a check that MaxFlow is still written as a float value would pin this down.